Error messages from the skin collection's CopyTo and indexer are looked up through a different resource manager from the one the rest of the library is moving to. The library currently spreads its localized text across several managers, including Strings, UIStrings, ErrorStrings and a separate SpreadResources2 class. That makes it hard to know where a key lives and whether every message actually resolves. All lookups should go through one shared resource manager, with the same keys and the same exception behaviour, so that localization sits in one place and no message comes back missing.

Today, the skin collection's CopyTo checks its argument in a fixed order: null array, then rank, then insufficient length, then negative index. Each failure throws with text from global::SpreadResources.Strings, using the keys RalraNo.NullOrEmptyArrayArgument, InvalidArrayRank, InsufficientArrayLength and InvalidIndex4. The indexer throws IndexOutOfRangeException with the RalraNo.InvalidIndex5 text and the index appended directly after it. The other call sites being moved use several different managers for their text: Strings, UIStrings, ErrorStrings, and a SpreadResources2.ResourceStrings2 that lives in its own class. The goal is for all of them to read from the single SpreadResources.ResourceStrings2 manager.

Here I only change the manager each GetString call goes through. The keys, the string.Format arguments, the exception types and the order of the checks all stay as they are. Keeping the check order matters because the comments describe it, including how a negative index gets past the length check and is caught by the explicit index < 0 check. I am not rewriting the checks or adding a fallback chain across the old managers. A fallback would hide keys that are missing from the shared resource instead of surfacing them.

Everything else that reads these keys has to move at the same time, and every RalraNo.* key used here has to exist in the consolidated resource. I still need to confirm that the old Strings property is no longer referenced anywhere before removing it.

A test should exercise each throw path and assert the exception type and a non-null, non-empty message:
- a null array;
- a two-dimensional array;
- an array one slot too short for the skins at the given index;
- a negative index;
- an out-of-range index on the indexer, where the message should end with the index value.